In the MN01903 user control, several key-down handlers hand keys they do not process themselves to a private helper named `aa`. That helper passes the key on through `FunctionKeyDownEvent`. The name says nothing about what the helper does, so anyone reading the forwarding branches has to go and find its definition to understand them. The helper needs a name that describes its job, so the key handling can be read at a glance. Key forwarding must keep working exactly as it does now.

Each of the eight key handlers in this region has an else branch that calls `this.aa( sender , e )`. The comment there says the key is thrown on to the MN01903 function-key handler. The helper is defined in another part of the code, probably the other half of this partial class. Its summary says it passes keys pressed in the grid on through `FunctionKeyDownEvent` toward MN01900. It starts by checking whether `FunctionKeyDownEvent` is non-null. The only problem is the name. `aa` tells a reader nothing, even though the method does one clear thing: it raises the function-key event on behalf of the control.

I'll rename it to `RaiseFunctionKeyDownEvent`. That follows the usual Raise-plus-event-name convention and matches the event it fires. I'll update the definition and all eight call sites together so the partial class still compiles. I could also have inlined the null check and invoke into each handler. That would copy the same logic eight times, so a single well-named helper is better. The signature `(object sender, KeyEventArgs e)` and the body stay as they are, so behaviour doesn't change.

The method is private, so no outside callers should break. I still need to search the rest of the project for any other `aa` references, including designer-wired handlers, before building. I'll leave the existing Japanese comments alone. For testing, I'd check two things. A key that reaches the else branch should still raise `FunctionKeyDownEvent` with the same sender and arguments when a subscriber is attached. With no subscriber, nothing should fail.